The search translators that turn UI search objects into business-layer search objects name their output variable "tranlate", which is a misspelling and says nothing about its role. I want the OAuth membership search translator, along with its sibling translators, to use a clear name for the object being built. Behaviour must not change. The goal is readability and consistency across the translators.

TranslateToBusinessLayer in the OAuth membership search translator creates a new OAuthMembershipSearch_biz into a local called "tranlate". It copies the base paging and sorting properties (Action, Caller, Role, PageSize, PageNumber, SortColumn, SortType, TotalRows) and Provider from _translateFrom when that is not null, and returns the object. The parameter is already _translateFrom, so naming the output _translateTo makes the pair read as input and output and fixes the typo. I am doing this as a plain rename. A deeper refactor, such as a shared helper for the eight repeated base-property copies, is something the repetition suggests, but it would widen the scope. A rename keeps the risk near zero.

Nothing else moves. A null input still returns an empty business search rather than null, and Provider is still copied as is, so a null stays null. The local name is private to the method, so no caller is affected. The same rename applies in the other translators that share this pattern, including the log, log category and membership search translators and the entity translators, so they stay uniform. Existing tests should keep two things: a null input gives a non-null object with default values, and every property, Provider included, copies across unchanged.